Every place that looks up a player's team has to cast `player.team` to int before indexing `Gameplay.teams`. This is noisy and easy to get wrong. Team lookup should work directly with the team value so call sites read cleanly and mistakes are harder to make.

Right now `SpawnPlayerUI` and `RemovePlayerUI` both index `Gameplay.teams` with `(int)player.team`. So `teams` is probably an array or list indexed by integer, and `player.team` is probably an enum. The cast is repeated at each call site, and nothing stops someone from passing an unrelated int. I want `Gameplay.teams` to be keyed by the team type itself, for example a dictionary or a collection with a team-typed indexer. Then these two calls just use `player.team`. Adding a helper method on Player or Gameplay would be another option, but it would still leave the raw indexable collection exposed.

The real work is elsewhere. I need to change the declaration and setup of `Gameplay.teams` and then check every other use of it. Anything still casting to int, or looping by index, needs a look. The ordering noted in the doc comments, with UI registration before the update and GameObjects destroyed before the list entries are removed, stays as it is. `RemovePlayerUI` reads `player.team` without a null check while the rest of that method uses `?.`; that behaviour is unchanged. A test should confirm that spawning and removing a player adds them to and removes them from the correct team, for every team value.